Opening a chest doesn't always give the player what the reward screen shows. Hero fragment rewards never reach the inventory at all. Other items are added as one unit even when the reward is for several, such as the configured number of fragments per hero. The inventory should grow by exactly the amount each reward reports; otherwise players lose rewards they were promised.

In the hero-fragment branch of the reward loop, the code sets item.Value: 1 for fragment id 0, otherwise NUMBER_FRAG_PER_HERO. It never hands the item to CollectItem, so the fragments are announced but not stored. CollectItem has its own flaw. It resets the database's BaseItem, writes item.Value into its ItemValue, and then calls InventoryManager.AddItem with a count of 1 whatever the value is. So a multi-unit reward lands as a single unit. I'll call CollectItem right after the value is computed in the fragment branch, and pass item.Value to AddItem instead of 1. Writing ItemValue onto the database instance doesn't change what the inventory receives, so it isn't a fix. The inventory count has to come from AddItem.

The free-box path checks for room before opening. The check should ask for space for one item, since a free open gives a single reward. The exact meaning of IsInventoryFull's argument still needs a look. A test should open the free chest and assert that the inventory's ItemValue for the rewarded id is at least the reward's Value. It should also cover fragment rewards with both fragment id 0 and a non-zero id.